When the user clicks Go to Upgrade in the connection panel and agrees to erase the finished job, the job is erased on the device. The app, though, still treats it as the last job, and the Export Job button can stay visible after the upgrade. The user could then try to export a job that no longer exists. Once the erase succeeds, the app should forget the job, and export should not be offered.

Today the Go to Upgrade handler asks AreUDeleteJob and then calls _mqg.Erase(). Erase scans afterwards but never clears LastJob, so the MQG object keeps the erased job. The panel also leaves btnExportJob however it was before. I'll clear LastJob inside Erase, and only when ok is true. If the erase fails, the job is probably still on the device, so keeping it as the last job is right. Doing this in MQG instead of the panel means any other caller of Erase gets the same state. Back in the handler, I'll set the button's visibility from _mqg.LastJob right after erasing. That way the UI follows the model rather than being hidden unconditionally.

The existing end-to-end test already starts, watches, stops and exports a job. I'll extend it from there. It should click btnGoToBoot, check that the erase prompt is the only message, and assert that LastJob is null. Then it should go through pnlUpgrade with a dummy .CRP file, wait for pnlSetting, and check that btnExportJob is hidden and LastJob is still null.